The DataRow helpers in CymeVik.Core can only be called as static utilities, so every call has to name the class and pass the row first, for example DataSetUtils.GetStringValueNeverNull(row, column). DAO and business code reads poorly, and people skip the helpers and touch columns directly, losing their null handling and change tracking. I want every getter, setter and original-value helper that takes a DataRow first to be callable directly on the row, as in row.GetStringValueNeverNull(column). Existing static calls must keep compiling and behave exactly as they do now.

Today the class is a set of public static methods whose first parameter is a DataRow: getters such as GetIntValue, GetNullableDoubleValue and GetStringValueNeverNull; original-version readers such as GetOriginalIntValue and GetOriginalStringValue, which return null for Added rows; and setters such as SetStringValue, SetIntValue and SetDateTimeValue. The setters write only when the value really changes and report whether they did, and some overloads also stamp a last-update user id column. The logic is fine. The problem is how callers reach it: every call names the class and passes the row, so code drifts back to row[column] or typed properties guarded by IsNull.

The fix I want is to put the this modifier on the DataRow parameter of each of these methods. Writing instance-style wrappers on the typed row classes would mean one set per generated dataset, and a new class would split the API in two. Extension methods keep a single implementation, and any code already calling DataSetUtils.GetStringValueNeverNull(row, column), such as ProjectSubjectUserDefinedFunctions, still compiles unchanged because an extension method is still an ordinary static method. I leave the bodies alone, including the calls between methods, such as SetBooleanValue(row, valueColumn, value) inside the overload that stamps the user id. Those still bind to the same overloads.

A few things need checking first. The class must be a static, non-generic, top-level class for the this modifier to compile. I assume it is, but I have to confirm the declaration. The generic helper that reads dataRow with a null fallback does not get the modifier here, so I should see whether it already has one or should stay as it is. C# picks an instance member over an extension method, so if any generated typed row defines a method with the same name and a compatible signature, row.SetStringValue(...) would silently call that member instead. I should scan the generated dataset code for such names. Any other static class in scope with matching extension signatures on DataRow would make calls ambiguous, so that needs a search too.

Overload resolution itself should not change. The string and DataColumn overloads of SetBooleanValue, SetIntValue, SetStringValue, GetOriginalIntValue and GetOriginalStringValue resolve the same way with extension syntax as with static syntax. The bool and bool? overloads of SetBooleanValue and the int and int? overloads of SetIntValue that take a last-update user still prefer the non-nullable version for a plain argument. A null literal for the column was already ambiguous between string and DataColumn and still is. Extension calls on a null row reference still reach the method and fail inside it on row.IsNull, row.RowState, row.Table or the row indexer, as before, so no new guard is needed.

Nothing else has to change for correctness. Call sites can be converted to row.Method(column) gradually, and the static form stays valid meanwhile. Every project that wants the call-on-the-row form needs a using for CymeVik.Core, which most DAO files probably have already.

Tests should show both call forms give identical results. GetOriginalIntValue and GetOriginalValue should return null for an Added row. GetOriginalBooleanValue should return false for an Added row. SetStringValue should return false when the only difference is surrounding whitespace, and should clear the column to DBNull for blank input. The setters that take a user id should write that column only when they return true. A compile-level test should also call a typed row from a generated dataset through the call-on-the-row syntax, to catch the case where a generated member hides one of these methods.